The hook event accessors for the uGuiInputFieldDeactivate action cast every lookup result to MethodBase and every handler to Delegate before handing them to HookEndpointManager. Those casts add clutter to already very long lines, make the accessors harder to read and compare, and are inconsistent with the clean form wanted across the matching hook classes (including uGuiInputFieldActivate and the IL-style Modify/Unmodify accessors). The wanted outcome: the same add and remove calls for Reset, OnEnter, DoAction, OnExit and the constructor, written without the redundant casts, with exactly the same runtime behaviour.

Each event on this uGuiInputFieldDeactivate hook class has an add and a remove accessor. Each accessor looks up a member on HutongGames.PlayMaker.Actions.uGuiInputFieldDeactivate through reflection and passes it with the subscribed delegate to HookEndpointManager.Add or HookEndpointManager.Remove, typed by the matching hook delegate (hook_Reset, hook_OnEnter, hook_DoAction, hook_OnExit, hook_ctor). The instance lookups use NonPublic, Public and Instance binding flags with Type.EmptyTypes. Today the lookup result is cast to MethodBase, and value is cast to Delegate.

Neither cast does any work. GetMethod returns a MethodInfo and GetConstructor returns a ConstructorInfo. Both derive from MethodBase, so the conversion is an implicit reference conversion. value is of the specific hook delegate type, which converts implicitly to Delegate. The casts only make the lines longer and the five near-identical accessors harder to scan. So the fix is to drop both casts from all ten calls and leave the lookups, binding flags, type arguments and method names as they are.

I could instead pull the reflection lookup into a cached static field or a helper. That would shorten the lines further, but it changes when the lookup happens and how a missing member shows up. It also breaks the one-expression-per-accessor shape the sibling classes share. Plain cast removal keeps each accessor doing exactly what it did, and it matches the same edit in the uGuiInputFieldActivate class and in the Modify/Unmodify accessors that key on the On delegate types.

The risk I have to rule out is overload resolution. If HookEndpointManager.Add, Remove, Modify or Unmodify has other overloads, removing the casts could change which one binds. For example, an overload taking MethodInfo or the generic delegate type directly would become a better match than the one taking MethodBase and Delegate. I still need to look at HookEndpointManager's signatures to confirm there is only the MethodBase/Delegate form, or that any other overload would forward identically. If GetMethod returns null because a member like Reset stops existing with that shape, null still flows through unchanged, so add fails the same way as before. Null is unaffected by whether the cast is there. The constructor event looks up via GetConstructor, and ConstructorInfo still converts to MethodBase, so it needs no special handling.

The same cleanup has to be applied consistently across the related hook classes. That includes the Activate counterpart and the IL-style classes that call Modify and Unmodify with the On hook types as keys, so the set stays uniform. The existing comments there describe lookup and removal semantics, which don't change, so they can stay. Further hook classes in the project probably follow the same pattern and should get the same edit; I'll check them rather than assume.

A test should pin down that behaviour is identical. The project must compile without ambiguity errors. Subscribing a handler to each of On_Reset-style events (Reset, OnEnter, DoAction, OnExit, ctor) should install it so that it runs when the action method runs. Unsubscribing the same delegate instance should take it out again. For the IL side, adding then removing a manipulator should leave the method running its original body. A test with a method name that doesn't resolve should still fail on add in the same way as before.